Several data-access helpers in the Models namespace no longer compile. Their methods share names with the model classes they query, such as LegalProceedingAttachment, HotelStaysAttachment, SkypeMessage and HotelRoom. Calls meant to reach a model's static ALL or TABLE_NAME members therefore do not resolve to the model type. I want these helpers building again, with their method names, signatures and generated SQL unchanged, so callers keep working.

Inside the overloads named LegalProceedingAttachment, the expression LegalProceedingAttachment.ALL(CaseID, from, size) is meant to call the static query builder on the model class. C# simple-name lookup inside a class finds the enclosing member first. So the name binds to the method group, which has no ALL member, and the call probably fails to compile. The same shape appears elsewhere: HotelStaysAttachment, SkypeMessage, HotelRoom and WsRmtBulkSendPaymentReqStatusHdr each have methods named after their model. A bare Config reference in the hotel room code probably collides with something in scope as well and needs a look.

Renaming the methods would remove the clash, but it breaks every caller of these public APIs. A using alias would add one more name to learn per file. I'd rather qualify the type with the Models namespace prefix, which resolves to ErpWeb.Services.Models from inside that namespace. It changes only how the name binds, so behaviour stays the same. The concatenated where and ORDER BY fragments, the paging arguments and the DTO mapping all stay as they are. I still need to sweep the other affected files for the same pattern. A test should confirm the build succeeds and that each overload still produces the same SQL text it did before.